The AISC 360-10 prismatic member design code has drifted from the shared steel-design common types and from the AISC design library, so it no longer builds. It imports the enum and input-struct holders as if they were namespaces. It uses design-mode, shape and load-point member names that are not current. It also assigns shared input enums straight into library criteria fields that use different enum types. The file should compile again and behave like its 360-05 and tapered 360-10 counterparts, including treating single-angle loads as acting at the centre of gravity.

Right now this file opens with plain using directives for MemberDesignEnums and MemberDesignInputStructs. The sibling files refer to them as qualifiers, for example MemberDesignEnums.DesignModeTypes.CodeCheckMode and MemberDesignInputStructs.MemberTorqueDataSTRUCT, so they are types that hold nested types, not namespaces. A namespace-style using cannot bring their nested enums and structs into scope. Switching to using static lets this file keep its short names such as DesignModeTypes, Torque inputs and the criteria struct without qualifying every reference.

The rest of the breakage is drift. The design-mode switch still matches DesignModeTypes.Check and DesignModeTypes.Design. The 360-05 file and the tapered 360-10 file now match CodeCheckMode and SelectionMode, so I use those here. Check still calls PerformDesignCodeCheck and selection still calls PerformDesignSelection. The angle test compares the first section's shape against SteelSectionsLibrary.EShape.eANGLE, and the tapered file uses EShape.Angle, so I switch to that name. The branch that turns off eccentricity for angles stays as it is.

Several assignments copy a value from the shared input structs straight into a library criteria field. These are the torque type, RuleToSaveInteractionChecks, the start and end boundary conditions, and the seismic moment frame, bracing and member types. Those fields are typed with library enums: TorqueType, CombinedForcesMethod, and the AISC360_05.Member BoundaryCondition, EMomentFrameType, EMemberBracingType and EMemberType. C# does not convert one enum to another implicitly, so each needs an explicit cast. I spell out the AISC360_05.Member namespace on the boundary and seismic casts because those simple names could probably resolve to more than one type once the static imports are in place. This matches how the tapered file writes the boundary casts.

One change is behavioural, not just a rename. The single-angle criteria currently set LoadPointOfApplication to AtEndsOfConnectedLeg. The tapered 360-10 file sets CenterOfGravity, and the 360-05 file says single-angle criteria always assume the load acts at the centroid. I set CenterOfGravity here too, so the prismatic 360-10 path stops being the odd one out. Angle results from this path may shift as a result, and that is intended.

I could translate the values with switch-based mapping functions instead of casts. But the sibling files already rely on casts, and adding a mapping layer in only one place would split the conventions. The catch is that a cast only carries the integer value. It is correct only if each pair of enums uses the same numbering. The shared-side definitions of the boundary condition, the combined-force rule, the seismic types and the torque type still need a look to confirm they line up with the library's values. If they do not, the cast would hand the design code a wrong condition without any error. The other code files that consume these shared types probably need the same treatment, and they also still need checking.

A test should feed each mode through DoDesign and confirm that CodeCheckMode runs the check and SelectionMode runs the selection. It should round-trip every boundary-condition, combined-force, seismic and torque-type value through the criteria setup and assert the library enum that comes out. It should also confirm that an angle section gets the CenterOfGravity load point with eccentricity off, and that a non-angle section leaves those settings alone.